Paying with pet coins does nothing useful yet: the reward helper falls through to "not handled" and refuses the payment, so the new pet store cannot sell fragments. Store reward icons also need to show a reward's tips when tapped.

The cost switch in RewardHelper handles gold and a few other currencies. Any other UsedItemType lands in the default branch, which logs "paying with … is not handled yet" and returns false. The pet store's SellItem asks IsCostAvailable with UsedItemType.PetCoin, so every purchase fails quietly. Pet coins are an ordinary inventory item (PetStoreManager.PetCoinItemId, 22), so rather than keeping a separate counter I pay by calling ItemManager.UseItem for that id and the cost. When that call fails I show "宠物币不足！" and return false. I do not cast a "Data" event or write a consume log here the way the gold case does. It is worth checking whether UseItem already notifies the UI.

The store cells also need their reward icon to open tips. The existing AddButtonEvent(go) only adds a collider. I add an overload that first calls it and then sets the UIEventListener onClick to ShowCommonRewardTips(reward). Assigning onClick replaces any earlier handler, which is the behaviour I want for an icon. A test should cover two things. First, a pet coin purchase with enough coins deducts exactly the price and grants FragNum fragments. Second, a purchase with too few coins leaves the inventory unchanged.